The form code no longer builds against the current AxisVM COM interop library. Combination-type enum members now have different names, and several indexed properties are not accepted in the syntax the code uses: hole lines, load case, combination and envelope names, envelope analysis types, and result case counts. Resource string lookups also fail to resolve through their present path. The plugin should compile against the current library and behave exactly as before. Domain scanning, the component dropdown and the localized combination-type labels must keep their current contents and default selections.

Several parts of this file lean on the AxisVM interop in ways the current library no longer accepts. When the component dropdown is filled, names come from `AxLoadCases.Name(ilc)`, `AxLoadCombinations.Name(ilco)` and `AxEnvelopes.Name(i)`. The envelope filter calls `AxResults.ResultCaseCount(AxEnvelopes.AnalysisType(i))`, and the hole loop reads `.HoleLines(ii)`. With this interop, VB only reaches these indexed COM properties through their generated accessor methods. So I'll switch each one to the matching `get_` form and pass the same index. The envelope rule stays as it is: an envelope is listed only when `get_ResultCaseCount` of its analysis type is above zero.

The combination-type enum has been renamed from the `CT_...` style to `ct...` names. `EcombTypetoString` maps every member to a localized label, and the critical-combination branch uses `CT_ULS_ALL` to pick the default selection. Most names map across directly: `CT_SLS_1` becomes `ctSLS1`, `CT_ULS_ALL` becomes `ctULSALL`, `CT_ULS_1A` becomes `ctULSA1`, and so on. A few do not. I'm pairing `CT_NON_DESIGN` with `ctOther` and `CT_SLS_QUSI_PERM` with `ctSLSQuasi`. For the second member of each ULS pair, I'm pairing `CT_ULS_STAT_1/2/3` with `ctULS`, `ctULSSeismic` and `ctULSExceptional`. Those last pairings are inferred from where they sit in the old code, not from any rename I have checked. Before relying on them I still need to compare the library's underlying values, because a wrong pairing would quietly mislabel a combination type.

Resource lookups currently go through `My.Resources.ResourceManager`, and that no longer resolves in this project. The generated resources class now sits one level deeper, so every call becomes `My.Resources.Resources.ResourceManager.GetString(...)`. The keys stay as they are, and `Resourcelang` is still appended. The reverse mapping elsewhere in `frmMain`, which turns a label back into a numeric code, needs the same prefix. That matters because the two functions must resolve identical strings, or the round trip breaks. `ReinforcementGridFunctions` needs the same treatment, along with its own enum renames for section display mode, section type and analysis type.

At the top of the domain scan, the `With` block opens on `AxisVMVariables` itself and reaches `.DomainstoDesign(i)` twice. That module is a holder of shared members, not an object instance, so anchoring `With` on it is awkward. I'll anchor the block on `AxisVMVariables.DomainstoDesign(i)` and assign `.FixedCoords` and `.ColumnsCoord` directly. The rebuild-on-every-call behaviour stays the same. What I still need to check is whether `DomainstoDesign` holds a structure or a class. If it holds a value type inside a collection rather than an array, the assignments could land on a copy. That risk already exists in the current two-step form, though.

There are a few edge cases. An unmatched combination type still falls through to an empty string, and the caller still adds it to the list. If none of the types is ULS-ALL, `ulsind` is never set, so the first entry stays the default. `HoleLines` is still indexed from 1 to `HoleCount`, and the load case and combination loops still start at 1, which matches what the accessor methods expect.

Tests should cover four things. First, every enum member passed to `EcombTypetoString` should give the expected label, for each supported language. Second, each label should map back to the same numeric code through the reverse function. Third, with rbCritical, the dropdown should default to the ULS-ALL entry. Fourth, the envelope list should leave out envelopes whose analysis type has no result cases. A build against the current interop is the first gate.